When the runner is knocked off and respawned near the end of the track, placing them back on the path can overrun the list of path points. The race then cannot reach the podium or show LevelComplete. The respawn should put the runner on the next path point, never past the last one. After the next tap they should run on from there and finish normally.

Right now PlaceAtSafePoint adds 2 to _player.currentPoint. It then puts the player on the first child of pathObjects[currentPoint - 1]. The landing spot is one point ahead, but the index is left pointing two ahead. Its own comment warns that currentPoint + 1 must stay below pathObjects.Length. Nothing enforces that, so a respawn close to the end either indexes past the array or leaves currentPoint beyond the last valid index. Keeping the +2 and adding a guard would still leave the index and the landing spot disagreeing. So I'd rather advance by one, clamp to pathObjects.Length - 1, and use that same index for both currentPathObject and the position.

The player still lands at pathObjects[point + 1], as before. The difference is that currentPoint now matches where they stand. The movement code probably has to treat that point as already reached and head for the following one on the next tap; I still need to check that. A test should pin down three things: after respawn the position's z matches pathObjects[point + 1]; after a tap currentPoint becomes point + 2; and a crash late in a race still ends on the last path point with LevelComplete shown.